TollData, like several other business objects, treats two records as equal when their IDs match, but it does not hash the same way. Equal records can therefore miss each other in dictionaries, hash sets and caches. Hashing should agree with ID-based equality.

Right now TollData.Equals returns true when this.ID matches the other record's ID. A comment there already admits that GetHashCode is not overridden, so the inherited reference-based hash puts two equal records in different buckets. That breaks any hashed lookup or de-duplication on these objects. Bank, Department, the agent class and a few others have the same gap, so I'm fixing them together, though not all in the same way: one report class combines TaskID, SchemeCode, DepartmentID, Ordinal and UnitID rather than hashing an ID.

I'll override GetHashCode to return the ID's hash, and 0 when ID is null. That matches Equals, which treats two null-ID records as equal. Hashing any other fields would break the contract, because Equals ignores them. The stale comment needs updating. A test should show that two TollData instances with the same ID and different other fields hash the same and collapse to one key in a HashSet, and that null-ID records do the same.